The path helper in Oblelor.Common returns different physical paths depending on which page calls it, because it resolves against the current request's folder. Pages in subfolders end up pointing at the wrong files. The same relative path should map to the same location under the application root, whatever page calls it.

Right now the method builds its result from HttpContext.Current.Server.MapPath("./") plus the caller's Path, with forward slashes turned into backslashes. "./" is relative to the folder of the executing request. So a page at the root and a page in a subdirectory get different prefixes for the same input. That is the inconsistency. The simple fix is to resolve "~/" instead, which MapPath treats as the application root no matter which page is running. I am keeping the rest as it is: the slash conversion, the Public.Replace placeholder substitution, and the trailing-backslash strip that follows. Only the base changes. The comment needs rewording to match.

The trailing-backslash strip probably still behaves the same way, since MapPath("~/") likely ends in a separator just as "./" did. That is worth confirming. Any callers that relied on the old folder-relative behaviour probably need a look, because they would now get root-based paths. A test should call the helper with the same Path from a root page and from a nested page and check that both give the identical root-based path. It should also check that an empty Path yields the root folder with no trailing separator.